The order-splitting class's header imports many namespaces it no longer uses, including Configuration, CapacidadeCarga, FaltaProduto, Municipio, NecessidadeEstoque.Contratos, ValidarOrcamentoEPedido and VendaProduto. This clutters the file and hides its real dependencies. It should import only what it uses, and its behaviour must stay the same.

The using block at the top of DesdobrarItemPedido.cs still pulls in Enterprise.Configuration and several use-case namespaces: CapacidadeCarga, FaltaProduto, Municipio, NecessidadeEstoque.Contratos, ValidarOrcamentoEPedido and VendaProduto. The class body probably no longer refers to anything from them. They are likely left over from logic that moved elsewhere. The imports that clearly matter stay: DB, Models, Oids, DesdobrarItemPedido.Contratos, Estoque, HistoricoPedido, Pedido, EF Core and System.

I'm only deleting directives here. I'm not touching any logic or moving code. The same import cleanup is happening in other files in this pass. The main risk is an extension method or a type that is used only through one of these namespaces, so I still need to check each one against the body before I delete it.

There is no behaviour to test. The check is that the project still builds with no new errors or unresolved names, and that the existing order-splitting tests still pass.